The range control's two up-down value-changed handlers cast the box value to decimal even though it already is decimal. Across the control library, similar leftover noise (redundant casts, throwaway locals, misleading names) makes the code harder to read. I want it tidied without changing behaviour.

In NumericUpDownValueLower_ValueChanged and NumericUpDownValueUpper_ValueChanged I read the box value, clamp it (lower between _min and _valueUpper, upper between _valueLower and _max), then resync the boxes and track bar and raise the change event. Each read wraps numericUpDownValueLower.Value or numericUpDownValueUpper.Value in a (decimal) cast. NumericUpDown.Value is already decimal, so the cast does nothing. It only suggests a conversion is happening and invites the question of whether precision is lost. I drop the cast and call Clamp directly on the value. This assumes the Clamp extension has a decimal overload, and that it is the one that already resolved through the cast. That is probably true, but it is worth a glance.

The clamping bounds, the order of SetNumericUpDownValue and SetTrackBarValue, and the ValueRangeEvent payload all stay as they are, so behaviour is identical. The same cleanup runs through sibling controls: inlining e.Button and e.Graphics locals, renaming the misleading ptrUsh pointers and the scale variable, and dropping a redundant float cast. No new test is strictly needed. An existing check that lower never exceeds upper after editing either box should still pass.